Several methods on the login screen that read a toggle or input, save it to PlayerPrefs and return it all use a placeholder local named `val`. The same vague naming (`str`) shows up in other places that read PlayerPrefs values. This makes the code harder to read and review, because you can't tell at a glance what is being stored. Each local should have a name that says what it holds. Behaviour must not change.

Right now each GetAndKeep method on the login screen copies a control's value into a local called `val`, writes it with PlayerPrefs.SetInt or SetString, and returns it. The bool toggles store 1 or 0. The string inputs store under the control's `savedAs` key. The logic is fine, but the name says nothing. When five near-identical methods each use `val`, it is easy to miss a copy-paste slip where one method saves the wrong thing. So I'm renaming each local after what it holds: preferMainRealm, sendNetworks, customId, forcedGameServerId, realmId. I'm keeping the method names as they are, including the awkward GetAndKeepForceInputRealmIdInput. Renaming public methods would spread to every caller, and that is a bigger change than this cleanup should be.

The same problem exists elsewhere, so I'm making the same kind of rename there. In the fake master id task, `str` becomes storedId, and the int.TryParse fallback to 0 stays. In the league reward screen, `str` becomes rateUsState, and the comparison to "declined" stays. Other PlayerPrefs readers probably follow the same pattern and are worth a quick look. These are local renames only, so no keys, values or branches change. No new tests are needed. Any existing test that checks what gets written to PlayerPrefs and what each GetAndKeep method returns should still pass without changes.